When serializing an object to a file fails, the file is still written with empty content, which wipes out whatever was saved there before. A failed save should leave the existing file untouched. Failed loads should also return nothing rather than a half-built result.

In SerializeObject, the first try block does the serialization. Its catch only prints "error:" plus the message and then carries on into the second try, which writes the file. That fall-through is why a failure leaves an empty file: an earlier good save gets overwritten by nothing. Returning right after logging in that catch is the smallest fix. It leaves the file alone and keeps the current behaviour of logging rather than throwing, so callers do not change. I also update the summary comment to say the file is left as it was.

The two load methods swallow every exception and then return printParams. If the failure happens after printParams has been assigned, callers probably get a partly filled object. Setting printParams to null in those catches makes any failure give null, which callers likely already handle. Tests should check that an existing file's bytes are unchanged after a forced serialization failure, and that a corrupt input file loads as null.